The tailor test only checks that the outfit page shows the design counter, the first outfit's sprite and a "Build" button. On the sail-logo page it only checks that a palette colour gets its selection mark. None of the purchases or the confirmation step are exercised. I want the test to cover the real flows. It should buy the first outfit with diamonds and see the 50 diamonds leave the balance. It should then buy the locked second sail logo, apply it in a palette colour and confirm it, and check that the selected ship ends up carrying logo 2.

Job68TailorClothes opens the tailor's NewSuitPanel and checks a few labels on WarshipClothPanel: the item sprite, "0/50" and "Build". It then switches to tab_1 and checks that clicking palette colorIds_2 makes a preColorUseFlag(Clone) appear. That only shows the panels render and react to a click. It never pays for anything or sends a request, and it never changes ship state. The outfit purchase (23601), the logo purchase (21705) and the logo use (21706) are all left untested.

I plan to rename the test to Job68TailorOutfitAndSailLogo and make it drive the real flows. For the outfit, I record PlayerInfo money first. Then I click OnMoney so the diamond price is used, click buyOrUseBtn, and confirm in preBuyPanel(Clone)/OnBuy. I wait until the balance drops by 50 and close the ShipSharePanel that follows. I wait on the money condition rather than a fixed number of frames because the reply timing is not fixed. On the logo tab I click container/preLogoItem#2, which is locked, and buy it through the same preBuyPanel. I wait until money is 70 below the starting value, so the logo probably cost 20. Then I select the logo again, pick colorIds_2 and press equipBtnObj.

For the end state I wait for the WeakTipPanel text "Suit confirm use". After that I assert that WarShipManager's selected ship has GetLogoId() equal to 2. This checks the model and not just the UI. The closing steps stay the same: close the panel and expect a UI count of 1. I drop the sprite and "Build" assertions because the purchase itself now covers that ground. I keep the "0/50" check.

Using a logo makes the sail factory load a logo texture, and the test scene currently empties the logo parts. So in Scenes.ShipModels I have to set a blank base texture path and build one logo SailPartType per sail-logo config from SuitManager, with textures under Sail/Logo/ plus the id. Those textures probably need to exist as blank assets, and that still needs a check. The test has to pin down the two money deltas, the confirmation tip and the selected ship's logo id.